The combo column's custom cell builder crashes when its ItemsSource is empty. Opening a grid whose lookup list has no items throws on the first element lookup, so the whole view fails to render. When there are no items, the cell should show an empty value, not throw.

Right now the cell builder wraps ItemsSource in a QueryableCollectionView. It then calls GetItemAt(0) twice: once to get the item Type for looking up the DisplayMemberPath property, and once to get the object whose display value becomes the TextBlock text. With an empty source, GetItemAt(0) throws immediately. Even if it returned null, the chained GetType call would fail with a null reference. The FilterDescriptor built from the bound value does not depend on the first item, so it is unaffected.

The smallest fix is to check cview.IsEmpty before each GetItemAt(0). If it is empty, I carry null through: type is null, so prop1 is null, ob is null, and resultValue is null, which leaves the TextBlock blank. I'm keeping the existing first-item logic rather than restructuring how the display value is found, since that is a separate concern. There is still an edge case to look at: a non-null item whose display property value is null would still throw on ToString. A test should build the cell against an empty ItemsSource and assert there is no exception and the text is empty.